Every command that has no payload, such as the identify queries and the stop and start commands, has to spell out an empty byte array when building its packet. This is noisy and repeated throughout. Callers should be able to build a packet from just the header, command and argument.

Today IdentifyAsync in McuClient builds its three queries (0x0f for firmware, 0x0d for serial, 0x03 with argument 1 for the master level) through McuProtocol.Packet with a trailing new byte[0]. The session code does the same for the stop command (1, 0) and the start command (0, 0). Each of these allocates a throwaway empty array only to say "no payload." I want Packet to accept calls without the payload argument. I'll probably do this by making the payload parameter optional or params in McuProtocol, so that leaving it out behaves like an empty payload. That is better than adding a separate named helper, because every call site keeps the same shape and only drops the last argument.

I still need to check how Packet handles a null or empty payload when it computes length and checksum. The packets it builds have to stay byte-for-byte the same as before. Every caller that passes new byte[0] gets updated, both in McuClient and in the session code. A test should compare the output of Packet(header, cmd, arg) with Packet(header, cmd, arg, new byte[0]) and confirm they are identical.